The I/O module peripheral no longer builds against the current relay library. Where it copies each relay number from the module's configuration (PMModuleES) into the device, the relay action names it refers to are reached through something the compiler does not treat as the library's relay action type, and several of those names no longer exist: the low-threshold, standard access granted/refused and forced open/closed actions. The module should again compile, and each configured relay should be assigned to the action it was always meant for, consistent with how the indicator and terminal peripherals map theirs.

Today, when the device is not null, the module peripheral calls EcritureNoRelaisPourUnTypeAction once per relay setting on PMModuleES. These cover low threshold, the four end-of-weighing variants, weighing in progress, access granted and refused, forced closed and open, in service, the validation, cancellation and identification inputs, and the two badge access relays. Every call spells the action as RalroTix.ETypeActionRelais.Something. The object being called is itself named RalroTix, so the simple name RalroTix inside the class probably binds to that member rather than to the library's RalroTix namespace or type. A nested enum cannot be reached through an instance, so the qualifier does not resolve as intended.

The second problem is the member names. The indicator and terminal peripherals are moving to SeuilBas, FinPeseeAvecTare, AccesAutorise, AccesRefuse and EnService, which tells me the enum now uses those names. For this module, ValideSeuilBas becomes SeuilBas, AccesAutoriseStandard and AccesRefuseStandard become AccesAutorise and AccesRefuse, and ForceFerme and ForceOuvert become ForcerFerme and ForcerOuvert. FinPesee, the entry and exit variants, PeseeEnCours, EnService, the Entree* inputs and the two AccesAutoriseBadge* values keep their names and only need the qualifier fixed. The property names on PMModuleES stay exactly as they are (RelaisForceFerme, RelaisAccesAutorise and so on); only the enum side moves.

To disambiguate, I will write global::RalroTix.ETypeActionRelais. The terminal peripheral uses the bare ETypeActionRelais, so that name is in scope there, probably through a using or an inherited scope. I do not know that the module class has the same scope, and adding a using here could bring in other colliding names. A using alias would also work, but it adds another name to remember for one block of calls. Renaming the RalroTix member is out of scope, because it is used across many peripherals. The global:: prefix is explicit, local and matches what the indicator peripheral is getting.

The edge case I care about is meaning, not syntax. Collapsing AccesAutoriseStandard into AccesAutorise assumes the library folded the "standard" variant into the plain one, rather than AccesAutorise being a separate, broader action. If it is broader, the RelaisAccesAutorise relay could start firing for badge access too. That would be a behaviour change, because AccesAutoriseBadgeAcces and AccesAutoriseBadgePesage still get their own relays. I need to look at the enum definition and the library's relay dispatch before settling this. The same check applies to SeuilBas versus the old ValideSeuilBas, and ForcerFerme/ForcerOuvert look like plain renames.

This fits a wider migration. The indicator peripheral gets the same relay mapping change plus the weight unit moving from Kg to kilogramme. The terminal peripheral drops BarreSeuilBas, FinPeseeTare, Defaut and EntreeValidationentree. PointAcces moves to ETypePeripherique.ModuleEntreesSorties and passes an extra argument to ActionRelais. Any other place still writing ModuleES, ValideSeuilBas or the *Standard names will break the same way, so I will search the solution for them rather than trust the build error list alone.

A test should build a module from a PMModuleES whose relay columns hold distinct numbers. It should then check that the device reports each number under the expected action, especially SeuilBas, AccesAutorise, AccesRefuse, ForcerFerme and ForcerOuvert, plus both badge relays. It should also cover the null-device branch, where no mapping call is made and nothing throws.